The pump code in this namespace still refers to the pressure-unit members as PressUnit.MPa and PressUnit.KPa. Those names no longer match the enum members it builds against, so the file fails to compile. It needs to follow the current names so the solution builds again, with no change in behaviour.

In this file, the parser of the unit byte maps 0x00 to megapascal and 0x01 to kilopascal. The pressure-limit check also converts minPress and maxPress to megapascal with Util.ConvertPressUnit before testing the 0 to 40 range. All four places use the spellings MPa and KPa. The shared enum now calls these members Mpa and Kpa, in line with the other renames in this rework, such as MsgType.ERROR and the fully qualified SzUtil.Util calls. So these old references no longer resolve.

The fix is a rename at each use only. I keep the mapping of 0x00 and 0x01 the same, and I keep both the limit comparison and the caller-unit comparison of minPress against maxPress as they are. I could add aliases on the enum instead, but that would keep two names for one value. Other files that use PressUnit probably need the same rename, and I will search for any that remain. A test should check that byte 0x00 parses to Mpa, that 0x01 parses to Kpa, and that a kilopascal minimum converted above 40 MPa is rejected.